The Sonic Studio control panel has a few fragile spots. It can crash when a headphone device has no filter name and no speaker filter name is known. The bit-depth handler fails when nothing is selected. After a failure while switching devices, the audio format combo boxes can stay muted. Helper processes are launched and never released. These paths should fail quietly and leave the UI working.

In the headphone branch the code checks only that `device.FilterName` is null and then indexes `deviceSpeakerFilterName[0]`. If no speaker filter name was found, that is a null dereference. I will add a check that `deviceSpeakerFilterName` is non-null before entering the branch. That way the device simply keeps no filter name. I am not inventing a fallback value here. The sample-rate refresh casts `BitDepthsComboBox.SelectedItem` to `BitDepth` and reads `.Depth` right away. When the combo box is cleared or being repopulated, that item can be null. So I will return early there, the same way the method already returns on an earlier condition.

The empty `catch` around the Nahimic MMDeviceID assignment swallows the exception, but `_bMuteAudioFormatComboBoxes` is probably still true at that point. I will clear it inside the catch so later selection changes are handled again. The Radar start/stop and open_module helpers create a `Process`, call `Start()` and then drop it. Calling `Dispose` right after `Start` releases the handle without waiting for the child process. Other files get matching cleanups: enumerator, AudioClient and WMI disposal, and null-conditional use of `Application.Current`. A test should cover three things: headphones with a null speaker filter name, a cleared bit-depth selection, and a forced exception in the ID assignment. After that exception, the combo boxes should respond again.